The batch edit control decides whether the "Complete" and "Default batch" checkboxes are enabled by testing a batch state called Locked, which probably no longer matches the batch states the client uses (Undefined, Open, Complete, Closed). Those checkboxes should follow the real states. A Complete batch should only be re-toggled by users with the Override right. Closed batches stay untouchable.

Today the edit control enables `_chkComplete` when the batch is neither Locked nor Closed and the user has `BatchSecurityMask.Complete`. It also enables it when the batch is Locked and the user has `Override`. `_chkDefaultBatch` is enabled when the batch is neither Locked nor Closed and the user has Modify or Override. Other client code is being moved onto one set of `ARBatchStateEnum` names: Completed, Sealed and the prefixed `ARBatchStateEnum_*` members all become Complete, Closed or Open, and None becomes Undefined. Locked is probably an old name for the state that is now Complete. I could add Locked back to the enum as an alias, but that would keep two names for one state, which is the split the other files are removing. So I read "Locked" here as Complete.

The Complete branch keeps the `!= Closed` test, though it is redundant there. The comment about the Locked right stays as it is. After the rename, an Open batch needs the Complete right, a Complete batch needs Override, and a Closed batch gets neither checkbox. Undefined acts like Open. Tests should cover each state crossed with each mask combination for both checkboxes.